The shop from main menu button 3 only sells gem packs: it opens straight onto the pack list, and back returns to the map. The shop should instead open on four buttons: gems, magic power recovery, box expansion and special free gems. Recovery and expansion should cost gems, be refused with a notice when the player holds too few, and ask before paying. Free gems should say how many and how often remain, then be taken on yes. A bought pack's gems should show up in the player's count, and back should step from the packs to the buttons.

Right now the scene loads the caption and the clQGuiShopGem panel. Once ShopShow and the store's prices are in, it brings the packs in and loops on taps until back, which calls NextScene("MapScene"). The store is set up with Purchase.Initialize(null, SendReceipt, WatchReceipt, null). SendReceipt posts the receipt through ShopPurchaseAndroid, and WatchReceipt reports Sending, Error or Success. Nothing in the scene credits the pack's gems to PlayerInfo, and nothing decides what to do with a receipt the server refused. So the count the player sees probably stays stale after a purchase, and a refused receipt gets no further handling here.

I'll add a second layout, a clQGuiBase loaded from "Layout_shop" with "shop_root_sh00_layout" and its anim. It gets four clQGuiShopButton children, btn_00 to btn_03, in the order of the button icons. IsReady has to wait for it, and DoUpdateLeave has to delete it. Because the pack panel can now already be off when the scene leaves, Off is called only if it isn't off yet. After loading, each button gets its icon and text texture, and the gems button wears the sale tag when any item's Kind is "SALE". The main coroutine then brings the menu in and loops. It waits until a button's GetOffEdge fires or back is pressed. Back from here still goes to the map. A pressed button runs a sub-coroutine to completion before the loop waits again.

The pack loop moves into its own step. It takes the menu out and brings the packs in. Back now breaks out of the loop rather than leaving the scene. The step then takes the packs out, waits for IsOff, and brings the menu back. Recovery and expansion share a single flow: check Jems against the cost before sending anything, ask, run the command, and on a non-negative response code deduct the cost and apply the effect. For recovery that means MpNow to MpMax and MpRecvTime to 0; for expansion, HolderMax plus HOLDER_UP_NUM. I'm making that flow generic over CommandBase rather than writing two copies, since only the command and the effect differ. The costs, 5 and 5 with 5 places added, are public constants so a test can refer to them.

Free gems go in two round trips. ShopSpfreeCfm comes first. If LeftGettingCount is zero or less, a notice shows and nothing more happens. Otherwise the question quotes GemsLimit and the count, and on yes ShopSpfree runs and GemsLimit is added to Jems. I'm adding two small popup helpers: a notice on PopWin1, and a yes/no on PopWin2 that leaves its answer in m_answer.

For receipts I'm passing a consume checker and keeping the receipt being sent in m_receipt. On Success, the item whose ID matches productId has its Jems credited and the receipt is consumed. An unknown product is still consumed, just without a credit. On failure the checker returns false so the receipt is sent again. When errorCount plus one reaches Purchase.RETRY_COUNT, ShopDeficient carries the receipt's json to the server. I still need to confirm in Purchase that its last try consumes the receipt anyway, as I'm assuming it does.

For tests, the existing pack test now has to press the gems button first, and it should check that 10 gems become 40 after the 30-gem pack. A new test should pin down several things. Recovery at one gem short shows the short-gem notice and sends nothing. With 12 gems, the question reads the confirm text with 5 in place of {%num}, and yes fills MP and leaves 7 gems. Declining the expansion keeps HolderMax at 50. Free gems offer 5 with 3 times left and bring the count back to 12. The commands after the first should be exactly show, recovery, spfree_cfm, spfree.